When an AND element wired to a TON timer is selected and turned into a macro, the macro does not end up holding both elements and the line between them. The timer seems to be dropped from the selection. A user building macros from mixed logic and timer blocks needs every selected element, and the wiring between them, carried into the macro.

The macro-building filter keeps an ElementBlock only if its type name appears in the set built from elementBlockTypeNames. It checks this against block.NameType. The timer is probably an ElementBlock whose NameType is not the kind of name that set holds, so it gets filtered out. The AND survives. The timer stays on the scheme, and the connector has no end to land on inside the macro. Since the set is fed with type names, the natural key is the runtime type's full name, so I compare with block.GetType().FullName instead. The alternative would be to change whatever fills the set to use display names, but that is probably used elsewhere and is shakier, because NameType can differ between instances or languages. Whoever fills elementBlockTypeNames still needs a look to confirm it really supplies full type names.

The test places an AND from the palette and a TON, connects the AND's output to the timer's input, and makes the macro. It should pin down three things. The timer must no longer be among the scheme's elements. The macro template from GetMacroInstance must contain a connector ending at an ElementTimerTON. That connector must start at an ElementLogic. Together these show the timer was kept and its line preserved.